When two contexts of use share a code and priority number but one keyword list is a superset of the other, the priority-number comparer in the RPS submission cache says they differ. The larger list's keywords are removed by the smaller's, so the extra keywords remain and equality fails whichever argument comes first. Equality should hold whenever the shorter keyword list is fully covered by the longer one, in either argument order, so that matching contexts of use are recognised as the same.

In the comparer, once code and priority number match, the keyword check takes the longer list and applies Except with the shorter list, then asks whether anything is left. When cou1 has at least as many keywords as cou2, it computes cou1.Keywords.Except(cou2.Keywords). Otherwise it does the reverse. That only reports equality when the longer list adds nothing beyond the shorter one. In practice this means the two lists must hold the same set, which contradicts the intent that one list containing the other is enough. The nearby comment describes the same inverted logic, so it is wrong too. I will swap the operands in both branches so that the shorter list's keywords are removed by the longer list's. Equality then holds when nothing is left. I will also reword the comment to match.

I considered making the comparison symmetric by taking Except in both directions. That would change the meaning to set equality, which is not what is wanted, so I keep the size-based branching. When the counts are equal, the branch still runs Except from cou2 against cou1. Equal-sized lists therefore pass only if every keyword of cou2 appears in cou1, which is correct for sets of the same size unless duplicates are involved. Except relies on the keyword type's own equality, so the code and code-system equality of ContextOfUseKeyword is what decides, and that probably deserves a look.

The tests do not reference the RPS extension assembly. I will load eVExtension_RPS.dll from the output's eVExtensions folder by reflection and build the models from name/value pairs. The test should build two contexts of use with the same code and priority, one holding keyword A and the other holding A and B. It should then assert that Equals returns true with the arguments in both orders, which covers both branches.